When the work orders of a turnaround are exported, the plant, equipment type, equipment group and zone lists repeat the same entry once for every work order that references it. For example, two work orders of one equipment type produce the "PUMP" entry twice. Each plant, equipment type, group and zone should appear exactly once in the output, however many work orders point to it. That keeps the exported data compact and unambiguous for whatever reads it.

The export loop builds a fresh detail object for every work order: the plant tree through PlantDetailsJsonWriter, and the type, group and zone through StaticObjectDetailsJsonWriter. It then skips the add only if the list's Contains finds the object already there. The existing comment says this only works if the detail types define equality. With reference equality, each freshly assembled object is new, so Contains never matches and every work order adds another entry. That explains the duplicates.

I could give the detail types Equals and GetHashCode overrides. But that would change their semantics for every other caller, and I would need to decide which fields count toward equality. Comparing by ID directly at each check is narrower. It matches the intent of listing each object once by its ID, and it only touches this loop. List.Exists with a predicate on ID does the lookup. The lists are probably small, so a linear scan per work order is acceptable. I should still check that every detail type exposes an ID that is set and unique, and that a null ID cannot make unrelated objects collapse into one entry. The assembly of the plant tree still happens before the check, so this does not save that work. A test should run two work orders of the same equipment type through this method and assert that exactly one equipment type entry results. It should also confirm that distinct IDs still each produce their own entry.